The Java binding wrappers for UI customization, like several other spots in the app, carry casts that add nothing: the button-type arguments to the get and set button-customization methods are cast to Java.Lang.Object just to read their Handle. This clutters the code and trips redundant-cast warnings. The code should be tidied so each call passes the same handle, including the null case, without the extra noise.

Right now GetButtonCustomization and SetButtonCustomization both turn their UiCustomizationButtonType argument into a JniArgumentValue by casting it to Java.Lang.Object and reading Handle, with IntPtr.Zero when it is null. Since ButtonType is a Java object passed by handle, the binding type probably already derives from Java.Lang.Object and exposes Handle directly, so the cast is redundant. I will read p0.Handle and p1.Handle directly and keep the null check as it is. I still need to confirm that UiCustomizationButtonType does not declare its own Handle member that hides the base one, because then dropping the cast would change which member gets called. The cast on the first argument of SetButtonCustomization stays. That parameter is an interface-typed customization, and there the cast to Java.Lang.Object is what makes Handle reachable.

This belongs to a wider sweep of redundant casts: the int cast on the doubled retryTimeout, the Driver cast in the booking page model, and the FreshBasePageModel casts around Resolve<T> in both popup resolvers. The popup resolver also gets clearer local names. A test should check that both JNI calls still receive the same handle for a real button type and IntPtr.Zero for null.